Several menus are built in loops: the recent-files list, "Перечитать в кодировке", and the encoding, line-ending and zoom drop-downs in the status bar. Each loop copies its loop variable into an extra local before the click handler uses it. Those copies add noise and suggest a bug guard that the language no longer needs. I want the handlers to use the loop variable directly. Every item must still act on its own value: its own file path, encoding, line ending or zoom percent. How the menus behave should stay exactly the same.

Today each `foreach` over `preferences.Recent.ToArray()`, `TextFiles.Encodings`, the CRLF/LF/CR array and the zoom percentages copies the iteration variable into `captured`, `name` or `amount`. The click delegate or lambda then closes over that copy. The pattern dates from when a `foreach` variable was one shared slot, so every closure would have seen the last value. From C# 5 on, each `foreach` iteration gets a fresh variable. Capturing `item`, `encoding`, `newLine` or `percent` directly gives each handler its own value. The copies do nothing now.

So I remove the copies and reference the loop variable in both the item text and the handler. For example, `Add(reloadAs, encoding, Keys.None, () => ReloadInEncoding(encoding))` and `SetZoom(percent / 100f)`. I keep these as `foreach` loops on purpose. Rewriting any of them as an indexed `for` loop would bring the shared-variable problem back, because a `for` counter is still a single variable. This cleanup is only correct for `foreach`.

One assumption needs a check: the build must compile with C# 5 or later. I still need to look at the project's language setting. With an older compiler, every recent-file entry would open the last path and every zoom item would apply 300%. The recent list is still iterated over a `ToArray()` snapshot, so the "clear" item can still empty `Recent` while the menu exists. That comment stays true. In the other file, a similar tidy-up folds `moment` into `now().ToUniversalTime()`. I should confirm `moment` is not referenced later in that method. It probably is not.

A test should check that values stay distinct per item. Clicking the LF entry must set `ActiveDocument.NewLine` to "LF", not to "CR", the last value. The 50% zoom entry must call `SetZoom` with 0.5. Each recent entry must open its own path. Each encoding entry in both menus must pass its own name to `ReloadInEncoding` or set `EncodingName`. A test would also pin that the encoding and newline handlers still do nothing when there is no active document.